After restoring a player's backup from the cloud, their luck count doesn't hold: once the app is paused and resumed, the restored luck is not what the backup contained. A restored backup should give back the full luck total, bought plus free, and keep it across pause and resume.

Right now `LoadBackupKiiData` writes `m_luckNumBought` and `m_luckNumFree` straight from the Kii object. The comment there says so on purpose: the `luckNum` setter and its cloud count update are skipped. That purpose is the bug. This phone's store count is never set to the restored total. When the game pauses and resumes, it probably reconciles luck against that stale count, and the restored value is lost.

So I still set the bought field directly, clear `m_luckNumFree` to 0, and send the total of bought plus the backup's free value through the `luckNum` setter. The setter puts the free part back and sets this phone's store count to the total. Clearing the free field first matters. I think the setter works from the current fields to decide how much is free, so leftover free luck from before the load would skew that split. I could update the store count by hand instead, but that would copy logic the setter already owns. `dpNum` and the `Save` call stay as they are. The test should load a backup, pause and then resume the engine, and check that `luckNum` is 12.